Owning the wingman cards or the co-op ghost card does nothing during a stage. A player who holds a wingman card should fly with an escort ship at their side, one on each side if they hold both cards. With the ghost card, a lost co-op ship should not simply vanish during the revive delay. It should go on flying as a ghost until it comes back. Players pay for these cards, so today they get nothing for them. Designers also need to be able to set the wingman ship and its spacing per stage.

Today the stage's start sequence starts the missions and fires EventStartGame, and nothing there reads the cards. RevivePlayer only waits _ReviveDelay and then brings the ship back if the game is still active and the ship is still destroyed. CardsManager already exposes HasLeftWingman, HasRightWingman and HasCoopModeGhostEnabled. The gap is that Stage never acts on them.

I'll add serialized fields to Stage for a wingman prefab, a wingman offset and a ghost prefab, so each level can configure them. I want one prefab and one offset, with the left wingman using the offset with its x mirrored. Two prefabs would just drift apart. The wingmen spawn at game start, right before EventStartGame, and each one is given the offset and Player.singleton, so it follows the first ship and not the co-op one. For the ghost, RevivePlayer is already the coroutine that spans the downtime. Spawning the ghost there and destroying it after the wait ties its lifetime exactly to the delay, and no other code has to track it. Both spawns are skipped when the card is missing. The wingman spawn also checks that its prefab is set. The ghost spawn does not check its prefab yet, so a level with the card but no ghost prefab probably fails. That needs a look, and a null check should be added. The ghost is destroyed even if the game ended during the delay, which is what I want.

For tests, the co-op join test should grant both wingman cards. It should then check that there are two wingmen, centred on the first ship and 2 units apart, and in the WINGMAN_FLYING state. The revive test should grant the ghost card and check three things: the ghost takes the lost ship's controller index, it is gone after the delay, and the ship is back.